The field that counts how many times the score has been set after Start is named `attackTime`. Its comments say it counts hits, and it caps play at the fifth hit, but "time" suggests a duration. Give it a name that says it counts hits, so that the end-of-play logic reads correctly. Behaviour must not change.

In the `CurScore` setter, `attackTime` starts at -1. The 0 assigned in Start brings it to 0, and each hit after that adds one. Play ends when `value >= target` or when `attackTime > 4`. The same value goes to `result.OnLoad`, held at 4 when the target is reached on the fifth hit. The name reads like a duration or a timestamp, so the check `attackTime > 4` is hard to connect to "the fifth hit", which is exactly what the comments say it means. I'm renaming the field to `hitCount`. That describes it, and it matches the wording the comments already use.

This is a pure rename. The initial -1, the increment, both comparisons and the value passed to `OnLoad` all stay the same. I update the field declaration, the increment, the end condition, the `OnLoad` argument, and the two comments that name the field. The field is private to `Score`, so no other file should need edits, though I'll still check that nothing refers to it by name, for example through reflection or animation events. A test should confirm that the sequence of states after Start is unchanged. Play should end on the fifth hit, the status should be 4 when the target is reached on that hit, and the hit count should be passed when the target is reached earlier.